The service-notification handler repeats the same snapshot, assign and compare-then-notify block for every tracked state: file processing, local device, restore processing, scanner processing, vault server state and vault server state message. The copies differ only in the field and the brain callback, so adding a new state or fixing the rule means editing each one and risking drift. I want one shared way of applying this rule, so that each case says in a single line which field and which callback it uses. Behaviour must stay exactly as it is now.

Today each state case in the notification switch follows the same shape. It saves the old field value in a local, assigns the cast notification value to the field, and if the new value differs from the old one it calls the matching brain method with context, the current value and the previous value. The brain call is null-conditional, so a missing brain is simply skipped. The string message case also coerces a null value to string.Empty before storing it. Six cases repeat this with only the field, the type and the callback changed, and each declares its own uniquely named local so the switch-scoped variables don't collide.

The need is to remove the copy-paste so one rule governs "store it, and report the transition only on a real change". I'll write a private static generic helper that takes the field by ref, the new value, and an Action<T, T> that receives (current, previous). Passing by ref lets the helper update the wrapper's own field, which keeps the assignment inside the helper. The callback lambda captures context and brain at each call site, so the helper doesn't need to know about the brain or its method signatures. I could instead return a bool "changed" and keep the brain call at each site, but then every case keeps an if block and still has to read the previous value somewhere. The callback form cuts each case down to one line. Making it static is possible because it only touches its arguments.

The comparison is the main subtle point. The old code used != on concrete enum types and on string. In a generic method I can't use != on an unconstrained T, so I'll use the static object.Equals(state, previous). For enums this boxes and compares values, which gives the same result as !=. For strings it calls string.Equals, which is ordinal value equality, matching string !=. Static Equals also copes with nulls, though after the coercion the message field should never be null from this path. The boxing cost is trivial for notifications that arrive this rarely.

Order of effects has to match. The field is assigned before the callback runs, so the brain still sees the updated field if it reads back through the wrapper, just as before. The callback gets the stored value, including the string.Empty coercion, because I pass the coerced expression as the value. An exception from the cast still fires before the helper runs, and an exception from the brain still propagates into the existing catch that logs the failure. The lambda uses brain?., so a null brain still means no call and no error. The lambdas allocate a closure per notification, which is acceptable here.

The other cases stay as they are: the counts, bytes and ScannerContext cases notify unconditionally or not at all, and that differs from this rule. The helper needs System for Action; I still need to confirm the file already imports it. No other files change.

A test should push each of these six notifications twice with the same value and once with a different value. It should assert that the brain callback fires only on the change, with the arguments in (current, previous) order. For the message case it should check that a null value stores string.Empty, and that going from empty to null does not raise a change.